The advanced concentration screen seems to reject a second temperature column of 130 degC and report a data error. The label states a temperature range of -273.15 to 400 degC, so any temperature inside that range should be accepted and fitted normally.

Judging by the test name, the advanced concentration screen probably stores or checks the temperature column in a way that caps it at 127 degC. That looks like a signed byte limit. When a user enters 130 as the second temperature, the output seems to come back with ContainsDataError, even though the label's stated range runs from -273.15 to 400 degC. The other code involved still needs a look, to find where the temperature is narrowed or range-checked. The limit should come from the label's range and not from a storage type. Lowering what the label promises is not an option.

In this file I am only adding a regression test. It runs "rcct4advancedconcentrationscreen" for "QualeNor 375D" with a 20 degC column and a 130 degC column, each with four density:concentration pairs, and uses MeasurementSelect=2. The test asserts that ContainsDataError is absent. It also pins the fitted coefficient line for 130 degC: A -400.0000, B 1056.0000, C 0.0000, D -654.7100. That way the value must be fitted correctly, not just accepted.